Several menu click handlers in the main presentation window's code have misspelled names: "Debuggin", "Serail" in the two serial-profile barcode handlers, and a doubled "mnimni" prefix on the supported-scanners plug-ins help handler. The same kind of typo shows up across the solution in listener, context and configuration-error names. These names are hard to search for and look careless. The handlers should be spelled correctly and consistently, and every menu item should behave exactly as it does now.

Today the window's code-behind has `mniDebugginConsole_Click`, `mniGlobalNavToolsSerailProfileMasterBarcode_Click`, `mniGlobalNavToolsSerailProfileSlaveBarcode_Click` and `mnimniGlobalNavHelpSupportedScannersPlugIns_Click`. The debug handler shows a message box. The two serial-profile handlers create a `NGDialogs.ConfigPopupDialog`, owned by the main window, for the master (parent) or slave (child) setup. The plug-ins handler opens the plug-in list inside a try block so a failure can be explained to the user. None of that behaviour needs to change. Only the method names are wrong, so I rename them in place and leave the bodies untouched. I am not adding forwarding wrappers under the old names, because that would keep the typos alive. The same pass fixes the spelling elsewhere: `StopListner` and `StartListner` become "Listener", the `Conntext` property becomes `Context`, and the auto-update listener helpers and the invalid-configuration error method are renamed. Every call site of those must be renamed with them.

The main risk is the wiring. These handlers are probably attached by name from the window's markup through `Click` attributes. Each of those references has to be renamed to match, or the build will fail or the menu item will lose its handler. Any code that calls these methods or subscribes them directly also needs a look. A test should pin down that the project builds and that each of the four menu items still does its job: the debug console message appears, the master and slave serial-profile dialogs open with the main window as owner, and the plug-in list opens or reports its failure.